When the image directory is invalid, the image auto-load options form skips resetting the "selected" count label. It can keep text that is not a number, and checking files afterwards then breaks, because the count is parsed as a number. The label should always hold a valid number after a load attempt.

Right now the load routine sets lblSelected to 0 only inside the valid-directory branch, just before the file patterns are built and the grid is filled. A missing directory shows the warning and skips that branch. lblInList is still set at the end, but lblSelected keeps whatever it had. The ItemCheck handler parses that label to keep its running count, so any non-numeric leftover makes the parse fail on the next check. That path matters because the existing comment says the tail of the routine runs even for a missing directory.

I'll move the reset beside the lblInList update at the end, so both labels are set on every path. The catch is ordering. The old placement was chosen so ItemCheck could count files checked while the grid fills. Resetting afterwards would wipe that count, so I still need to confirm that loading no longer checks any files, or the label would understate the selection. A test should cover a missing directory followed by checking an item without error, and a valid directory whose selected count matches the checked rows.